The target system settings view model asks for an application settings service that it never seems to use. This unused dependency clutters the constructor, makes the class harder to construct in tests, and ties this settings screen to the application settings feature for no reason. Drop the unneeded dependency so the view model takes only the services it actually relies on.

TargetSystemSettingsViewModel takes an IApplicationSettingsService in its constructor and stores it in _appSettingsService. As far as I can tell, nothing in the class reads that field. The two using directives for GarreZa.Features.ApplicationSettings.Model and its Storage namespace seem to exist only for this service. So the dependency probably stays in place because the code was left over, not because the class needs it. It forces every caller and every test to build or mock a settings service for nothing, and it couples this screen to the ApplicationSettings feature.

I will remove the constructor parameter, the field, its assignment, and both usings. The other injected services stay as they are: the generations settings service, the target system info service, the solution service, the output service and the shell UI service. Before I remove the usings, I still need to confirm that no other type in the file comes from those namespaces. If the view model is built by a DI container, resolution adapts by itself. Any place that calls this constructor directly, including tests, has to lose that argument. No other file in the project changes with this one, so I should search for direct constructions and make sure there are none. A test only needs to check that the view model can be built and initialised without any application settings service.